When the tool runs on a system whose path separator is not a backslash, the file names it logs, deletes and renames come out as whole paths, so renaming and HDR cleanup misbehave. Also, in a task file where one line uses "*" for extensions and a later line gives an explicit list, the later line wrongly behaves as if it were "*". Both lines should collect and rename only what they are configured for, on any platform.

Today the name of each extracted or downloaded file is taken by cutting the full path after the last backslash. On a platform whose separator is "/", that finds nothing, so the "name" is the whole path. The extension and base-name arithmetic that follows then works on a path, and the log lines report full paths. I will use Path.GetFileName in the single-HDR delete message and in both rename loops, rather than hard-coding another separator. That keeps Windows behaviour the same and follows whatever the runtime uses. The download-failure log message elsewhere gets the same treatment.

The extension column is parsed per task line. When it is not "*", extensionlist is filled, but isStar is never cleared. If isStar lives beyond a single line, which is probable, a "*" line sets it and the next explicit line inherits it. That line would then also pick up extension-less files and rename them, for example to TLR. Setting isStar to 0 in that branch makes each line stand alone. In the listing loop, when CustomParser supplies the file list at index 0, segment is left at whatever it held before. I will set it to 1 so that later handling sees a consistent state. The exact meaning of segment downstream still needs a look.

A test should run a task file with a "*" FTP line followed by an explicit-list FTPS line against a local server. It should assert the exact renamed sets in each output folder: TLR only for the first line, none for the second. It should also include a missing directory and an unreachable host, so that those cases are covered too.